The summary comment on ItemInfiniteTests has one line that runs far past the width of the rest of the comment, so the comment is awkward to read. I'd like it rewrapped to match its neighbours, with the wording left exactly as it is.

The XML doc summary on ItemInfiniteTests describes the Data/infinite.txt recording: UNITY_RANDOM_SEED 5, a player at level 12, a Follow taken at line 151 that runs out at line 201, the cannon standing still until a ball hits it, and the waves the Infinite cycle repeats being drawn from group 5. The sentence about the cannon sits within one existing line that has not been rewrapped. That line now runs much longer than the others, and the following lines break at odd places.

I only reflow the text so each line has about the same width as the rest of the block. I keep every word and number as it is, because the comment records facts about the recording and the test depends on them. I leave the test code alone, so no test needs to change; the build just has to stay clean.